The editor can open a course but cannot save it, edit its properties or swap its picture. A refused rename, where the target unit already has a liste.ini, still throws away the loaded image, which leaves the open course without its picture. The File menu should offer Save, Course properties and Change image. A refused rename should leave the unit and its picture intact. A chosen PNG should end up stored as the unit's JPEG.

Right now `Course.rename` disposes the bitmap and sets `image` to null before it checks whether the target folder already has a liste.ini. It has to dispose first because the open Bitmap locks Image.jpg and `File.Move` would fail. On the early `return false` path, though, nothing moves and the course has lost its image anyway. The doc comment even calls that out as expected. The fix is to move the dispose below the liste.ini check, so the lock is released only once the move will really happen. I prefer that to reloading the image after a refusal. The comment then needs updating to say the image is kept.

The main window is getting Save, Course properties and Change image entries, disabled until a course is open. That makes the Course-level behaviour behind them worth pinning down. One test sets up two units with liste.ini and calls `rename` onto the second. It should see false, First's liste.ini and Image.jpg still in place, nothing copied into Second, `topic` still "First", and the image still 40 pixels wide. A second test saves a 20×10 PNG and passes it to `changeImage`. It should find that Image.jpg begins with the JPEG marker bytes 0xFF 0xD8 and that a freshly loaded Course reports the same size. How `changeImage` handles a non-JPEG source now still needs a look before I rely on it.